The download manager cannot simply take a download and hand control straight back to the caller. Callers want to queue a download without waiting, either by passing a downloader they have already prepared or by passing only the download parameters (URL, save path, thread count, listener, file name). Errors should come back as a message string. This lets the UI start several downloads and keep responding while they run.

The manager already holds a work-items group (iWorkItemsGroup), a callback (_DWorkItemCallback) that runs a FileDownloader, and a lock object (_oLock). I will add two StartDown overloads that only queue work under that lock and then return. The first takes a FileDownloader the caller built and queues it. The second builds one from a DownParamModel. For that, FileDownloader needs a constructor that takes the model and reports problems through a ref error string. It also needs a parameterless constructor for the first path, a public saveFile, and a per-instance bExitDown flag so a caller can stop a single download.

In the parameter overload I increment iuii, set the static FileDownloader.LoopFlag to true, and construct the downloader. If the constructor sets errmsg, for example when the remote length is not positive, I return that message and queue nothing. On success I clear its data map before queuing. Any exception is logged and returned as its message, so the empty string means queued. The constructor catches its own exceptions and only logs them. A failure there, such as the bad-file-name check, probably leaves errmsg empty, so that path still needs a look. Tests should check three things. A reachable URL returns "" right away and the work item runs. A URL whose length cannot be read returns a non-empty message with nothing queued. A prebuilt downloader is queued unchanged.